The ready lobby shows the selected hero's stats but nothing about that hero's missions, so players can't see hero mission progress before starting a run. The lobby should show the current hero's missions and update them whenever the selected hero changes, as the hero store does.

Right now MyUIReadyLobby has serialized references for its sub-panels, such as _uiSelectedStatInfo and the start collider. SetCurrentHero walks userInfo.ItemListInfo to refresh the lobby for _CharacterType, but it has no mission display at all. The hero store is getting a mission panel whose SetMissions(characterType) is called from UpdateHeroInfo. I'll mirror that here. I'll add a serialized mission-info component and have SetCurrentHero call SetMissions(_CharacterType) first. SetCurrentHero already runs whenever the lobby's hero changes, so the missions stay in sync without a second refresh path, and I don't need a separate listener.

The new field has to be wired in the lobby prefab, or SetCurrentHero will throw a null reference before the item loop runs. The panel's own SetMissions behaviour still needs a look. A test should check that switching heroes in the lobby updates the mission panel to match _CharacterType, and that the item refresh still runs.